On a fresh install, or any time no volume has been saved, every audio bus (Master, Music, UI, SFX) starts at the same middle level. The default mix is too loud and unbalanced. Each channel should start at its own sensible level instead, so the game sounds right before players touch the settings.

Right now LoadVolumes calls ApplySavedVolume for each of the four mixer parameters. ApplySavedVolume reads PlayerPrefs with a single hard-coded fallback of 0.5f, clamps the result to between 0.001 and 1, turns it into decibels with Log10 times 20, and pushes that to the audioMixer. With only one shared fallback, a new player hears every bus at the same level. I want per-channel defaults: Master 0.25, Music 0.7, UI 0.25, SFX 0.4. The simplest fix is to pass the default in as a second argument next to the parameter name. A lookup table or a separate constants class would work too, but they add indirection for only four values.

Saved values still take priority, and the clamp still keeps the log away from zero. The settings menu sliders probably fall back to their own default when they read PlayerPrefs. That should be checked so they match these numbers. A test should clear PlayerPrefs and confirm that each mixer parameter gets 20·log10 of its own default.